When the lobby receives the hero collections reply, the lobby's hero list is not updated from it. A hero that the collections hold at top level is not marked, so it can show as missing or unowned. The lobby's hero data should reflect the collections as soon as they arrive.

Today the UIController's handler for the hero collections reply only deserializes the reply into NetworkStorageCS, and only when nothing is stored there yet. Nothing reapplies the collections to the lobby's hero and pet data. So heroes held at the collections' top level stay unmarked in GetEnterLobby.heroes, whose c_max stays at its default. I plan to call InitHeroData and then InitPetData right after storing the collections. These probably already build marks from the stored collections elsewhere, and reusing them keeps a single path. Calling them outside the null check also rebuilds the data when collections were already stored. I still need to confirm that both methods tolerate being called again.

LobbyTests needs to become partial, though the new assertion fits inside an existing test without that. The test should check that after the collections request, controller.GetEnterLobby.heroes[0].c_max equals 1. The existing gem-recruit check should keep passing.